The task-completion handlers in TaskManager contain a stray empty statement. Every line that sets hamCTRL.uiTaskDone_reward.text ends in "; ;". It compiles and runs fine, but it is noise. Analyzers flag it, and it looks like a leftover from copy-paste. The same block is repeated for many task branches, so the mistake is multiplied across the file.

The wanted outcome is those handlers without the extra semicolon, with behaviour exactly as it is now. This is part of a broader tidy-up across the scripts that removes small redundancies like this. The aim is to keep warnings down and make the code easier to read.

Each branch in TaskManager that completes a free task does the same few things. It marks gameCTRL._freeTasks[workshop].isdone[indx] as true. It sets the done dialog's title through Fa.faConvert. It builds the reward text from the converted word "سکه " plus RewardfreeT[indx]. It stores LastTaskReward and calls hamCTRL.uiChange(73). Many branches also award XP through addXP, with values such as 2, 4, 10, 20, 40 or 100, and some branches award none. The reward-text line in every one of these branches ends with a second semicolon. In C# that is simply an empty statement after the assignment, so it has no runtime effect.

The cause is almost certainly that the block was copied from branch to branch, so the typo spread along with it. Nothing depends on the empty statement. No label points at it and it is not the body of a control structure, because it follows a complete expression statement inside a braced block. Removing it cannot change control flow. Dropping the trailing "; " is all that is needed on each affected line. The assignment text, the string concatenation and the surrounding calls stay exactly as they are.

The code itself suggests a bigger alternative. These near-identical branches could be folded into one helper that takes the XP amount. I'm choosing not to do that here. This pass is meant to remove redundancy without touching logic, and the branches differ in ways I would need to check carefully, such as which ones call addXP and with what value. Merging them risks a subtle behaviour change in reward or XP handling. That deserves its own focused change with its own review.

The same cleanup goes on in other scripts, so I keep the spirit consistent there. In hamburgerManager, the "+ 0" on the slot count goes, and a one-use temporary for the job name is inlined. An unused local, newWFCount, is dropped. It was assigned right after WF.Clear() and never read. In workerSlotManager and faconverter, single-use string locals are inlined. In leaderManager, the unused xxx local is removed, while the loop keeps its own bound of gameCTRL.level - 2. In minigames, a doubled assignment to txt_record.text collapses to one. A Ray that was built only to be overwritten is replaced by direct initialisation from ScreenPointToRay. The Vector3 pos initialiser is dropped. For that last one I still need to confirm that every path reads pos only after assigning it, since otherwise the compiler will reject it as unassigned. If it does not compile, keeping the initialiser is the right answer.

There are no real edge cases in TaskManager. The reward text is formatted the same way, including the converted prefix and the numeric reward appended after it. The order of side effects is also unchanged: isdone is set, then the title, the reward text and LastTaskReward are assigned, then the UI switch, and then XP where it applies. I should scan the rest of the file for any remaining "; ;" occurrences outside these branches so the cleanup is complete.

For verification, the meaningful check is that the project still compiles cleanly and that any analyzer warning about empty statements disappears for these lines. A behavioural test would complete a free task in each kind of branch. It should pin down that isdone flips to true, that the reward label reads the converted coin word followed by the reward value, and that LastTaskReward matches RewardfreeT[indx]. It should also check that the XP awarded is the same per branch as before.